The stock report in the reports register fails when one of its two summary queries finds nothing, for example a date range with no matching purchases or sales. It should treat such an empty period as zero and still work out the stock balance. The report should then open normally with zero quantities instead of stopping. This matters because users choose these reports from the "सर्व रिपोर्टस" menus, and a new company or a quiet month is a normal case. Both the earlier totals and the totals inside the chosen range need to handle an empty period.

The code opens two readers, rdrprev and rdrBw, and advances each one row. It then reads seven summed columns from each: Smp, Pop, Iline, Emi, Filter, Hdpe and Noz, for previous and newly. The existing comment already notes that an aggregate without GROUP BY returns one row even when nothing matches, and that the sums in that row are Null. Each column goes straight into Val as an Object. When the value is DBNull, converting it to a number probably throws instead of giving 0, so the stock balance is never reached. The row is always there. The problem is the Null in it.

I could fix this in the SQL by wrapping each Sum in an Access IIf or Nz, or add an IsDBNull check for each of the fourteen reads. The queries are built elsewhere, and I would rather not touch them. Calling ToString on the item before Val is the smallest change. DBNull.ToString gives an empty string, Val of an empty string is 0, and a real sum still converts as text. I'll update the comment to say that Null sums are read as 0. One thing to check is culture: a Double turned to text under a culture that uses a comma as the decimal separator would be cut short by Val. The stored quantities are probably whole numbers, but I should confirm how the sum columns are typed and what culture the tests run under.

Nothing else in this method should need to change. The And that does not short-circuit still advances both readers. A test should save a drip purchase and sale, open the stock report through the menu, and check the balances. It should also run the same report for a range with no records and check that it opens with zero quantities instead of failing.